When the player's team is Ashford, the first team by city, the Trade screen's partner and its arrows need checking. The partner should be the next team, Bayshore, with Bayshore's figures in the header. The arrows should step through the other teams and wrap around, never landing on Ashford. Existing trade tests only cover Kestrel Falls, so nothing guards the first-by-city case.

The Trade screen opens on a partner team and the arrow_left and arrow_right buttons step through the others. Kestrel Falls sits in the middle of the city order, so the existing tests never reach the edge case where the user's team is first. There the obvious default, the first team by city, is the user's own team. It is probably picked as partner unless the code skips it, and the header figures would then belong to the wrong team. Stepping left from the second team also has to wrap to the last team, not land on index zero, which is Ashford.

I'll start a career as Ashford, open the Trade drawer and check that the name shown is Bayshore. The header line must read "Contracts: 26/50   Space: $5.15M   Status: Pretender", so the figures come from the partner and not from the user's team. Then one arrow_right should give Bayview and arrow_left should return to Bayshore. A second arrow_left must wrap to Timberline, skipping Ashford. Any fix belongs in the partner selection and arrow stepping, which still needs a look.